In the Great Wall Hi-Lo bonus, a round allows one correct guess fewer than the Step its weighted draw picks. A round drawn as Step 3 ends after two right guesses, so the player is paid a lower rung than the configuration intends. The Step should be the number of correct guesses: with Step 3, three right guesses, then a guess that misses, paid at rung 3. This matters because the bonus config's weights and payouts are written against that meaning, so payouts follow the configured table.

Today ResultHiLoState.EnterState forces a Fail draw when StepCount + 1 equals TotalSteps. It draws a logical, centered card when StepCount + 1 equals TotalSteps - 1. So with TotalSteps 5, index 3 is centered and index 4 fails. The round holds TotalSteps guesses in all, and the last one is the miss, which leaves TotalSteps - 1 right. The doc comment on GetTotalPicks agrees with this reading ("the last of them misses"). So the off-by-one sits in how the state reads the number, not in the draw. I fix the state rather than shift the step values in the configs. The configs and their paytables treat Step as correct guesses, and the rung paid should match the Step drawn.

Each check moves up by one. The fail comes at StepCount == TotalSteps, and the centered card comes at StepCount + 1 == TotalSteps. So the last correct guess sees a card with room on both sides, and the miss that follows can still fall either way. I update the EnterState comment and the GetTotalPicks summary to say "correct guesses".

A test has to play the bonus through the running host and choose each guess from the card on screen. That means the host harness needs a way to start, send some commands, read the screen, and carry on, instead of taking one fixed script. I'll use a Step 3 only bonus config so the round length is certain, and guess Lo above 8, otherwise Hi. The test should pin down three things: after four guesses the Hi/Lo buttons are gone, there were exactly four guesses, and the Great Wall credit inflow comes to 50, which is rung 3, 10 times the bet of 5. Whether the earlier guesses, before the centered one, always come out right this way probably depends on the filters used for them, and that still needs a look.